When a result is shown, the result text's fade-in can fail if the text has no CanvasGroup yet, so the fade never plays. Also, cards jump after their flight animation once the row is laid out again. Results should fade in reliably and cards should stay where they land.

The fade code fetches a CanvasGroup with GetComponent and falls back with the `??` operator. That operator checks plain C# reference null and skips Unity's overloaded null comparison. A missing component can come back as a non-null placeholder, so AddComponent is never called, and setting `cg.alpha` then fails. I'll use an explicit `== null` check, which goes through Unity's comparison. That way a CanvasGroup already on the text is still reused, and one is added only when there truly isn't one.

In the relayout loop, each card's anchoredPosition is set to (GetCardX, -CARD_HEIGHT / 2), but the anchors are left as they are. The flight's target is probably anchored at the row's top centre. If a card's anchors differ, that same anchoredPosition means a different spot on screen, and the card snaps. I'll set anchorMin and anchorMax to (0.5, 1) before setting the position, so that y = -CARD_HEIGHT / 2 is the middle of the row. I still need to check that the flight code really targets that anchor. A test should check that a card's world position is the same just before and just after relayout, and that repeated fades add at most one CanvasGroup to the text.